Starting a new game or continuing from a save should unload every additively loaded scene except the persistent managers and the UI. Today a stray extra scene can survive either load. The menu test needs to prove that both paths clear such a scene.

In SceneLoader, both the new-game path and the continue path unload additive scenes with a forward loop over SceneManager.sceneCount. Unloading a scene shortens that list, so iterating upward can skip the scene that slides into the freed index. I am switching both loops to run from the last index down to zero, which keeps the indices still to visit stable. Repeated loads also lean on SaveSystem. Its isPlayerMovementLoaded and isBuildingSystemLoaded flags stay true after the first success, so a later wait never looks again for the player or build system that the new scene provides. I reset those flags after use. A duplicate SaveSystem should also return right after destroying itself instead of running on into LoadPlayerPrefs.

In the menu test, after saving, I register a dummy "3-Extra" scene and load it additively before each of the two loads: New Game into 2-MainScene, and Continue. After a wait, Look() must not mention "3-Extra". Only then does the test quit back to the main menu and check its existing assertions.